In CharacterEntity, the check that makes ChrClass 1 characters refuse poison, math and medicine books compares the item's SubType against Item2ndType. That enum no longer agrees with the project's consolidated item subtype enum. The refusal should use the same subtype definitions as the rest of the item code, so the right books are rejected.

Right now, when a ChrClass 1 character is given an item, the code casts Item2ndType.Book_Poison, Book_Math and Book_Medic to int and compares them with itemInfo.SubType. If any one matches, it shows the BonzeRejectItem text with the character's name, and this happens before anything is weighed or consumed. Other places are moving their subtype checks onto ItemSubType, for example the special-equipment check with SpecialEquipment, the Guqin poison check with Guqin, and the gloves and hidden-weapon filters. So Item2ndType is probably a parallel enum on its way out. If I keep it here, this check can quietly drift from what SubType really holds.

I'll point the three comparisons at ItemSubType and keep the int casts, because SubType is compared as an int everywhere else. I'll leave the condition and the message flow as they are. I still need to check that ItemSubType defines Book_Poison, Book_Math and Book_Medic with the values the item data uses, and search for any other Item2ndType users. A test should confirm that a ChrClass 1 character refuses each of the three book subtypes, and that other books and other classes are not refused.